The setup screens still refer to the installation event argument types through the old `Intuit.Dalvevik.Esd.Core.Specific.Installation` namespace. Those installation types are moving to `Intuit.Jalrato.Esd.Core.Specific.Installation`, and every screen handler needs to follow them so the installer keeps compiling and its progress and files-in-use callbacks keep working.

This screen has two event handlers, `installProgressChanged` and `installFilesInUseDetected`. Both name their argument types in full, as `Intuit.Dalvevik.Esd.Core.Specific.Installation.MsiProgressChangedEventArgs` and `...FilesInUseDetectedEventArgs`. The Specific.Installation namespace and the Portable namespaces are being renamed to `Intuit.Jalrato`. Once that happens, these fully qualified names no longer resolve and the handlers stop compiling. Adding a using directive would not fix this, because the names are written out in full. So I just change the prefix in both signatures and leave the bodies alone. The trace messages and the progress percentage handling stay as they are.

The rename is partial. `Intuit.Dalvevik.Esd.Core.Logging`, `Common`, `Windows.Core` and `Win.Api.Install.Engine` keep the Dalvevik name. Other files still import them, so I need to be careful not to sweep those along with the rest. The repair screen has the same fully qualified handler and needs the same edit. A full build is the real check, along with confirming that the handlers still attach to the installer events.